The slideshow can keep running after the screen is stopped, or two slideshows can end up running at once. This happens when OnStop or a quick resume lands while the image paths are still loading. Any stop or restart that comes during loading should prevent the stale slideshow from starting, so only one runs at a time.

Right now SetUpSlideShow cancels the previous _ct and then awaits ViewModel.GetImagesPaths. Only after that await does it create a new CancellationTokenSource and pass its token to StartSlideShow. During the load, _ct still holds the source that was already cancelled, so an OnStop in that window cancels nothing new. A second SetUpSlideShow call that overlaps it likewise cancels only the old source. When the first await finishes, it builds a fresh, uncancelled token and starts its loop anyway. The existing comment claims the ordering is deliberate, but it is what leaves this gap.

I'll create the new source and capture its token before the await, then pass the captured token to StartSlideShow. Whoever cancels _ct during the load then hits this call's token, and StartSlideShow receives an already-cancelled one. I'm assuming StartSlideShow checks the token before its first step; that needs a look. A test should start a load, trigger stop or a second setup before it completes, and check that only one slideshow loop ever runs.